When a slime block touches the slime recycler on one of its transform sides, the block just shakes for the recycle time and then turns back into a walking slime. Nothing visibly connects it to the recycler during that wait, so players can't easily tell which recycler is acting on which block, or that a recycle is in progress at all. I want a visible trail linking the recycler to the block for as long as the recycling lasts, disappearing when the slime comes back to life. Its look should be tunable from the gameplay table, like the collector's trail.

Right now BtmBlockSlimeRecycler has no visual of its own. In OnContact it stores the slime in m_recycledSlime along with m_recycledDirId, and resets m_recycleTime. Update then counts the time against BlockRecyclerTransformTime, and the end-of-recycle code resets ShakeX and ShakeY and clears m_recycledSlime. The only feedback is the shake on the slime itself. BtmBlockCollector is getting a CircleTrail at the same time, and I want the two blocks to look and behave alike.

I'll follow the collector's pattern. I add a public CircleTrailItemPrefab and a protected m_circleTrail, built in a Start override after base.Start(). Its parameters come from new SlimeRecycler* entries in BtmGameplayTable: items per cell, shift speed, min/max scale, scale offset and offset speeds, and fade curve. Those gameplay table fields, plus SlimeRecyclerCircleTrailEndOffset, have to exist, and the recycler prefab needs CircleTrailItemPrefab assigned. The difference from the collector is timing. The collector calls Show and then Hide(false) at once for a brief flash. Here the trail has to persist, so I call SetTarget and Show when the slime is captured in OnContact. I use the overload that takes offsets and an end offset, so the trail can stop short of the slime. Hide(false) goes where m_recycledSlime is cleared. m_circleTrail.Update() runs every frame, before the early return on m_recycledSlime == null, so the trail can still animate while fading out after the slime has left.

Some edge cases. m_circleTrail is created in Start, so OnContact before Start would dereference null. That is probably fine, but I should confirm the order. If the slime is destroyed while being recycled, the trail still targets it, and what CircleTrail does then needs a look. A test should check three things: the trail shows on a valid contact, stays visible through the full transform time, and hides exactly when the slime turns back. It should also check that contacts on other sides never show it.